In the dialogue code of the `game` MonoBehaviour, the method that spawns a chat message prefab stores the new instance in a local variable named `st4`. The name says nothing about what the object is, which makes the routine harder to read and maintain. Give the variable a descriptive name that reflects that it is a dialogue bubble. Runtime behaviour must stay exactly the same.

Right now the method picks a prefab name into `style` through a switch, then instantiates `Resources.Load("Frefab/" + style)` into a GameObject called `st4`. It parents that object to this transform without keeping world position, resets its local scale, position and rotation, and fills the "Text", "icon" and "Name" children from `GetDataByIdAndName(_dia, ...)`. The name `st4` is unclear. It doesn't say that the object is the spawned message bubble, and it reads like a leftover from a numbered style. Someone scanning this block has to work out from the child lookups what the object is.

I'll rename it to `bubble`, since the prefab is a chat bubble with text, an avatar icon and a name. The variable is local to this block, so changing every use inside it is enough. I'm leaving the resource paths, the child names, the Chinese column keys and the order of the calls alone, so behaviour should be identical. I'll check that `bubble` doesn't clash with another local or field in this method. There's no logic to test; a compile and a quick dialogue playthrough showing the text, icon and name filled in as before is sufficient.